The enemy controllers E1 through E5 each spawn a "hitimpact" effect from the pool at three points, but every class gives the spawned transform a different name: p, pi, obj, eff, t1, t2, hitimpact. Inside E2Control alone it is `p` in two places and `pi` in a third. This makes the shared pattern hard to spot when reading or searching across enemies. The local should have one consistent, descriptive name everywhere. Behaviour must not change.

In E2Control the hit-impact effect is created in three methods. Each calls PoolPlayer.Instance.CreatePlayer("hitimpact") and places the result at Center.position plus a small random x/y jitter between -0.25 and 0.25, with a z of -0.05. Two of these locals are named `p` and the third is `pi`. The other enemy controllers do the same thing with their own names, and `p` or `pi` says nothing about what the variable holds. I'll rename each of them to `impact`. It is short, it matches the pooled effect's key, and it doesn't repeat the string literal the way `hitimpact` does in E4.

Each declaration sits in its own method body, so using the same name three times causes no conflict. I still need to check that no other local or field named `impact` is in scope in those methods, so it doesn't shadow or clash with something. The variable is only written to set its position, so the rename touches exactly those uses. I'll keep E2's `var` as it is rather than switch to the explicit `Transform` the other classes use, and leave the random offsets and z values alone. E5 uses +0.05 in some calls and -0.05 in others, and E3 does the same, and I'm not changing either. No new test is needed. Compiling and seeing the impact effect still appear on hit, knockdown and death is enough.